The location radius of 50 is typed as a bare number wherever a `Location` is built or updated: in the location view model and in the locate-device view model. Keeping these copies in step is error-prone. The fixed radius should have one shared, named definition that all of these places use.

Right now the location view model sets `Radius = 50` when it saves the coordinates. It also passes 50 to the `Location` constructor when it builds a new location from `locationManager.CurrentLatitude` and `CurrentLongitude`. The locate-device view model passes the same literal for the left and right sound processor markers, in both the combined branch and the single-side branches. Nothing ties these values together, so changing the radius means finding every literal by hand.

I'll put a constant on `Location`, named `RadiusFixed`, and use it at every one of these sites. A per-view-model constant would still leave several copies, and `Location` is the type every site already uses. The value stays 50, so behaviour doesn't change. Other files probably build `Location` with a literal radius too, and those still need a look. A test should check that new and edited locations, and the device markers, all carry `Location.RadiusFixed`.